The Quadri service helper cannot yet do several things that task code needs to do with the native nvdb data. It cannot read a feature's attributes as name and value pairs for a task's results, either in the model's own project or in a sub model. It cannot attach a set of features to the active task, set a shape's medium or process history, place features on net elements by measure and lane, or stamp net elements with their alignment's field code. The serializer and type references should also point at the Novapoint core types, so the helper builds against them.

Today the helper aliases IO to Cyvovo.Beldalio.Core.IO, so every serializer in the tag dispatch comes from Beldalio's IO namespace. Several signatures also spell out Cyvovo.Beldalio.Core.QuadriModel, QuadriTaskExecution and TaskPropertyDefinition in full. The helper's tail already returns TaskType.TaskVersionState values, so the name TaskType has to resolve to something with those states. My plan is to import Beldalio's IO namespace directly and move the IO alias to Cyvovo.Novapoint.Core.IO. Then BridgeDesign, SurfaceTool and the other general tags build Novapoint serializers. WaterSewer, Trench, LandUsePlanning, TunnelGeologyAndRockSupport and Intersection stay unqualified and resolve through the Beldalio IO import. I also add TaskType as an alias for nvdb.TaskTypeStates, and BeldalioConfiguration as an alias for NovapointConfiguration. That lets existing names keep compiling, and it lets me shorten the long parameter types.

The rest of the work is new operations on the native nvdb structures. GetAttributes looks up the task definition by GUID. For an empty projectGuid it uses model.Project, and otherwise it asks FindProjectFromModel with the GUID's string form. It returns false when the task or project is missing, when the feature id is not in the project's native Features, or when the feature's TaskIds does not hold the task's TaskTypeID. Otherwise it walks feature.Attributes and resolves each key through the feature type's AttributeTypes. An integer value that matches a legal value is shown as its legal-value text. Anything else is formatted with the invariant culture. If the type is unknown, the name falls back to the numeric key, so a feature whose type is absent from the registry still yields pairs instead of failing. The pool pointer is accepted but not used.

AddFeatureToActiveTask refuses a feature set whose Project is not the model's own native project data. A set from a sub model should not be written into the active task of the parent. It marks a feature dirty only when adding the TaskTypeID actually inserts it, so calling it twice does not dirty anything the second time.

For shape attributes, I route both setters through one private helper that reuses the stored data when the handle is non-zero. When the handle is 0 it creates fresh data, and NativeStore.Keep records it against the handle. That way a caller can pass an uninitialised set and still get medium and process history stored on the same object.

setLocation returns false if either set is empty. Otherwise it adds one locational attribute per feature and net element pair. The extent is a point when start equals end and a line otherwise, and the lane is passed through as given. The doc says an empty lane means none, but the method does no normalisation, so I still need to check what the consumers expect. SetFieldCodeNumeric writes the alignment type into each net element's FieldCodeNumeric and marks it dirty.

Another file in the service namespace now needs a using for Cyvovo.Novapoint.Core. Other call sites of the moved serializers still need a look, to confirm the Novapoint versions are really the ones wanted. Tests should pin down several things:
- GetAttributes returns false for a missing task, project or feature, and for a feature not tagged with the task.
- It maps legal values and falls back to key names.
- An empty GUID selects the main project.
- AddFeatureToActiveTask rejects a foreign project's set and dirties only features it newly tags.
- setLocation returns false for empty sets and gives point extents when start equals end.
- The shape setters work from a zero handle.